The test helper that reads a tab-separated label file loops over every column and, inside that, re-splits every data line. This re-parses each row once per column, and checks each row's position value repeatedly. Rows should be parsed once each, with identical resulting labels.

The helper splits the header on tabs. For each column p from 1 onward, it walks all markers rows, splits lines[i + 1] on tabs, asserts that fields[0] equals i * 10.0, and converts fields[p] into a short array. So every row is split and checked once per column, which is wasted work and repeats the same assertion many times. I want to swap the nesting. First I give each header label an empty short[markers][] in the dictionary. Then I walk the rows once, split each row, assert its position a single time, and fill in slot i for every column. I could keep the column-outer loop and cache the split rows up front, but putting rows on the outside is simpler and reads in the same order as the file.

The result has to stay the same: the same keys and the same per-marker arrays. If a header name shows up twice, the later column still wins, as it did before. A row with fewer fields than the header will still throw. The assertion now runs once per row instead of once per column. The tests that already use this helper should pin down that the parsed labels are unchanged.